The printing module for the DMS Xtran data-entity printers (frequency line, scalar, SElteTo, phasor and others) no longer lines up with the code it depends on. These printers still refer to the old activation-state member for alarms and to the old accessor for their localized logger names, log messages and printed labels, so the GUI project is out of step and the print reports cannot be produced. The printers should once again list only the currently active alarms of each data entity and resolve their text through the current string accessor, with the same text ids as before.

In DmsXtranFrequencyLineDataEntityPrinter, the logger field and DrawTable get every piece of localized text through global::YBRTPPUMLW.JLKJBVMGMU with a numeric id. That covers the logger name (15181), the trace messages at entry and exit (15360, 15196), the range format string (15445), the fallback value (15539) and the NotSupportedException message (15570, 15195). It also builds enabledAlarms by filtering m_dataEntity.Alarms on ActivationState.Activated, then counts the result and walks it to draw each alarm.

The cause is a rename elsewhere. The string accessor is now reached as global::IMDWMEDEHC.RDKESSJEJS, and the activation-state enum probably calls the active state Active rather than Activated. The class names are unclear identifiers, but the accessor's call shape stays the same: it still takes the same integer ids. So I am repointing references, not changing any text. Every id in this printer keeps its value. The sibling printers (scalar, SElteTo, phasor) have the same pattern with their own ids, and each needs the identical two-part update.

I could add a compatibility alias or an old-named enum member so these files compile untouched. I don't want two names for one state, because a filter could then silently match the wrong one. The cleaner fix is to update the callers directly. I still need to check that Active really is the renamed Activated and not some other state with a different meaning. If the enum has both, the filter would change which alarms appear in the printout.

The rest of DrawTable stays the same. That includes the four-column layout, the branch between the formatted min/max display values and the fallback string, the `Count() > 0` guard, and the exception for unsupported alarm types. The deferred Where query is still evaluated twice, once by Count() and once by the foreach. That is unchanged and needs no attention for this work. Beyond these printers, I need a project-wide search for any leftover references to YBRTPPUMLW.JLKJBVMGMU or ActivationState.Activated in the other files involved.

For tests, I would print a frequency-line entity whose alarms mix active and inactive states, and check that only the active ones are drawn. I would also check that an entity with no active alarms skips the alarm section. A smoke test should confirm that the logger and the labels resolve through the new accessor for the existing ids, and it should run across each printer type so none is missed.